In FlushResultsCache, the list of test tags that each result cache hands back is held in a variable called key. The name says nothing about what the list holds, and the method's own comment has to explain that key[i] is the tag for result i. Readers trip over it, because key looks like a dictionary key rather than a per-result test tag. The method should read clearly, with the variable and the comment both saying what the list holds. Behaviour must stay exactly the same. This is part of a wider effort to replace vague local names across the data layer.

FlushResultsCache declares five typed result lists and a single List<string> called key. It then asks m_ResultCacher for each cache in turn: attributes, bar graphs, masks, pass/fail, and waveforms. Each call passes the typed list and key by ref. When a returned list is non-empty, the method loops over it and passes key[i] together with the i-th result to the matching Add method, such as AddAttributeResult or AddWaveformResult. The same key variable is reused for all five retrievals, so each call overwrites it with that cache's tags.

The problem is readability only. The name key hides the fact that these are test tags lined up index for index with the results. A reader has to lean on the comment to work that out. Renaming the variable to testTags makes the pairing obvious, and I'll update the comment to talk about testTags[i]. I'm not splitting it into five separate tag lists. Reusing one variable matches how the code is written today, and every retrieval reassigns it through ref before it is read, so reuse is harmless. Splitting it would add declarations without making anything clearer.

Every use must be renamed together: the declaration, the five ref arguments, the five indexers and the comment. A missed spot in the code would fail to compile because key would no longer exist. The existing assumptions stay untouched. Count is still read without a null check, so the cacher must return non-null lists. The tag list must also be at least as long as its result list, or the indexer throws. I'm deliberately leaving those behaviours alone in a rename.

This is a pure rename, so there's no new behaviour for a test to pin down. I'd still want an existing or simple test that fills each cache with a couple of results under distinct tags, calls FlushResultsCache, and checks that each result lands under the tag at its own index for all five result types. That guards against any accidental mix-up of arguments while editing. The companion renames elsewhere (entry, newEntry, key in the config loops, projectPath) follow the same spirit and need the same care around complete substitution.